In the event log grid, a column whose OBIS code isn't found in the lookup table can show a unit and scaler that don't belong to it. Each column should get an empty unit and a zero scaler when its code is unknown, so values aren't mislabeled or rescaled.

While building the event log columns, the loop looks up each OBIS code. When the lookup returns a row, it builds the header from the title and unit and writes units[i] and scales[i] from the row's "Unit" and "Scaler". When nothing is found, it only sets itemName to the raw obiscode. The slot at i in units and scales is left untouched. Both arrays hold 30 entries, so if they are reused between loads or were filled earlier, an unknown column probably keeps an older unit and scaler. Values in that column would then be labeled and scaled wrongly.

The fix I prefer is to set those slots explicitly in the not-found branch: an empty unit and scaler 0. Clearing both arrays before the loop would also work. But handling it per column keeps each index's state tied to its own lookup, and the comment can say that directly. I still need to check how later code reads a scaler of 0. That check matters most if the scaler is used as an exponent, which is likely for OBIS data. A test should load one config with a known code at some position, then a config with an unknown code at the same position. It should confirm that units[i] becomes empty and scales[i] becomes 0.